When a test case in a different suite is selected and I add a new test case to this suite, the new case ends up at the very top of the suite instead of the end. It should append when the selection isn't in this suite.

AddTestCase takes TestPlan.SelectedNode as a TestCaseVM. When that is null, it appends the new TestCaseVM. Otherwise it inserts at TestCases.IndexOf(selected) + 1. The doc comment already says the case should go after the selection only when the selection belongs to this suite. But a selected case from another suite is not in TestCases, so IndexOf returns -1 and the insert lands at index 0. That explains the case showing up first.

The smallest fix is to treat "not in this collection" the same as "nothing selected": append when TestCases does not contain the selection, and keep the Insert branch for real members. I could instead compare the selected case's parent with this suite, but Contains checks exactly the thing IndexOf needs. I'll update the summary to say that any other selection appends. A test should select a case in another suite, call AddTestCase, and assert the new case is last. It should also confirm that a selection in this suite still inserts right after it, and that no selection appends.